The ResourceMgr API has misspelled public names. The texture loaders, LoadTexture2D and LoadTexture2DAsync, take a parameter spelled "useCashing" instead of "caching", and the cache accessor is named GetCahcedResource. Callers must type these typos, which hurts readability, discoverability and autocomplete. I want the names spelled correctly, with behaviour unchanged. Callers will then use GetCachedResource, and `useCaching` when passing the flag by name.

Today LoadTexture2D and LoadTexture2DAsync take a bool `useCashing` that defaults to true. When it is true, they check `_textures` for the path before loading. The comment says that with it false, the cache is neither read nor written. GetCahcedResource returns an untyped Object from the cache for a ResourceType and key. The logic is fine; only the spelling is wrong. So this is a pure rename: the parameter becomes `useCaching` in both loaders, the comment that mentions it follows, and the method becomes GetCachedResource. Defaults, parameter order and branching stay as they are.

I'm renaming outright rather than keeping an obsolete alias for the old method name. An alias would leave the typo in the public surface. Because this is a static utility class, callers are easy to find. Renaming a parameter does not break positional callers. Callers that pass it by name (`useCashing: false`) would stop compiling, so I need to search for those. Every call to GetCahcedResource also has to move to the new name; that still needs a project-wide search, including any reflection or string-based lookups. No behaviour test is needed. A successful build, plus a check that no references to the old spellings remain, pins this down.